Processing a single-spheroid image fails or produces skewed output when the image width is not a multiple of four. The packed BGR input gets copied as one block into an image whose rows are padded. The grayscale buffer that comes back also keeps that padding, so its size and layout do not match Width × Height. Any image width should be handled correctly, and the grayscale output should always be packed Width × Height bytes.

Right now the packed BGR input buffer is copied with a single Marshal.Copy of Width × 3 × Height bytes straight into colorImage.ImageData. IplImage rows are laid out with WidthStep, which is padded when the row width in bytes needs alignment. The one-shot copy works only when WidthStep happens to equal Width × 3. Otherwise every row after the first shifts, and the last rows are never filled. The grayscale output has the same problem in reverse. outgBuffer is sized from grayImage.ImageSize, which counts the padding, so callers expecting Width × Height get a larger buffer with garbage bytes at the end of each row.

I'll copy row by row in both directions. Each input row starts at y × Width × 3 in the packed buffer and goes to ImageData plus y × WidthStep. Each output row comes from the matching offset in grayImage and lands at y × Width in a buffer sized exactly Width × Height. I compute the offsets in long before building the IntPtr so large images don't overflow. The comments stating the buffer contract need updating to match. Later code that reads or writes image data with a flat copy probably has the same assumption and still needs a look. A test should feed a width that is not a multiple of four, for example an odd width. It should check that outgBuffer has length Width × Height and that a known pixel pattern lands at the right row and column.